The generated OData client container does not build as it stands. Its `CustomerMobile` and `Customer` entity sets, and the `AddToCustomerMobile` and `AddToCustomer` methods, name the customer entity type as `Default.Customer.Customer`. That type actually lives in the top-level `Customer` namespace. Because of this the container cannot be compiled, and neither the app nor a test project can use it.

These members should refer to the real customer entity type. Customer queries and additions should then work through the container the same way the other entity sets already do.

Inside `namespace Default`, the container declares the two customer sets as `DataServiceQuery<Default.Customer.Customer>`. It creates them with `CreateQuery<Default.Customer.Customer>` and takes that same type in the two `AddTo…` methods. That spelling requires a `Customer` namespace nested under `Default`. The code that uses this client imports `Customer` and `Default` as separate top-level namespaces, so the entity type is probably `Customer.Customer` at the root. `Default.Customer.Customer` then resolves to nothing.

The obvious short fix would be to write `Customer.Customer`. That would also work inside this class, even though the container itself has a property named `Customer`. In a type position, lookup of a bare `Customer` considers only types and namespaces, so it skips that member, and `Customer.Customer` would not be read as member access on the property. Qualifying with `global::Customer.Customer` avoids that lookup entirely. It also matches the `global::`-qualified style already used in the bound-function extension classes, such as `global::Default.ProductOverviewMobileModel`. I'll change every occurrence in these members: the property types, both backing fields, both `CreateQuery` calls and both method parameters. Their entity-set names `"CustomerMobile"` and `"Customer"` stay as they are.

Other places in the file may still refer to `Default.Customer.*` in the same way, or use a bare `Customer.` prefix inside the container class. Those need a look so the file compiles as a whole.

A test should build a `Container` against a recording handler or the in-process server. It should pin down that querying `Customer` or `CustomerMobile` targets the matching set URL. It should also check that `AddToCustomer` followed by saving sends a POST to `Customer` with the customer in the body. Above all, the container has to compile at all for the new test project to build.